The transport's ramp and flat door are played from the start and already keep a carried 4x4 in the bay when shut, or let it back out when open. A person on foot has no way to work them, though. Walking into the bay's back gives no cargo-doors control, so someone loading or unloading has no means to lower or raise the ramp, or to lay the flat door level. A person standing in the bay should find a "CARGO DOORS" control there that opens and shuts the ramp and the flat door separately.

At present AddTransportBay builds the bay: the ramp, the flat door with its plate as a proxy collider, the CargoBay with its PhysSystem and Interior, and the door clips. It adds nothing to the transport's PersonAircraftInteract. That is why a person in the bay gets nothing to press. The doors can be opened by the code paths the existing tests use, but there is no on-foot interaction for them. The CargoBay already reports both doors through GetRampDoorStatus and GetFlatDoorStatus, and each report is a DoorOperation with a CrtDoorState and a TextLabel. So what is missing is the person-side hook, not the door mechanics.

My plan is to add one more interactive item to the existing PersonAircraftInteract. It will be a Door-type item with the spec "CARGO_DOORS 2 1", attached to a new child transform called CargoDoorsControl at (0.6, 0.3, -6.3) in the transport's space. That places it at the bay's back, slightly to the side. I will rebuild the Items array from the current items plus this one, rather than replacing it, so whatever the transport already exposes is kept. I am reusing the generic interaction item instead of writing a dedicated bay trigger because the person UI presumably already lays out Door-type items as a titled panel with buttons. Exactly how the "2 1" part of the spec maps onto the RAMP and FLAT buttons still needs a check against the interaction parser. I will also extend the AddTransportBay summary to mention the control.

The test should do what a real player does. Switch to foot with ModeButton2, walk back with Pitch until the person is past -7.1 in z, then move sideways with Roll until x is above 0.4, so they face the control. At that point the module should show the title "CARGO DOORS", and the printed screen should show InteractButton0 labelled RAMP and InteractButton1 labelled FLAT. For the geometry I measure the height of the plate end, the point 2 m back along Ramp/FlatDoor, above Prefabs.TransportFloor in transport space. When shut it should be above 1.9. When opened, by either the ramp or the flat door, it should sit in the range -0.1 to 0.05, which matches the ramp resting 5 cm under the floor and the flat door lying level.

For each button the test taps once, waits for the matching DoorOperation to reach Open, checks the plate height, taps again, waits for Closed, and checks the plate is raised again. That second tap pins down that the same button toggles the door back. A small margin on the walk thresholds, plus settle frames after each axis release, keeps the person from drifting out of reach of the control. The test finishes by asserting that no errors were logged.